Our C# gameplay scripts still depend on the old UnityScript/Boo runtime libraries. They import Boo.Lang.Runtime and UnityScript.Lang, build label and message strings through RuntimeServices.op_Addition, and start coroutines with StartCoroutine_Auto. That ties the project to assemblies and an API that newer Unity versions no longer provide or recommend. We want these scripts to be plain C# that compiles against current Unity, with score labels, the shared-score message and the fade timing behaving exactly as they do now.

In ScoreCount, OnGUI builds the "Score: " and "High Score: " labels with RuntimeServices.op_Addition. Update and guiwaitfade start the fade coroutines with StartCoroutine_Auto. The only reason the file needs Boo.Lang.Runtime is op_Addition. Ordinary C# string concatenation gives the same text: Mathf.Ceil returns a float, and the best score is already turned into a string with ToString. Plain StartCoroutine takes the same IEnumerator, so swapping it in keeps the coroutine behaviour. I could add a small helper that copies op_Addition, but that keeps a pointless extra layer in place. Direct "+" is simpler and reads like normal C#. One quirk stays: Update starts a new FadeOutMove every frame while restarted is true. That is existing behaviour and is out of scope here.

The same cleanup has to happen elsewhere. CharController builds "You Scored: " and the "name;score" message for PostFromJS the same way. That message must stay byte-for-byte identical, with the int cast kept, so whatever parses it on the other side still splits on ";". Several other scripts, such as turnmenumusic and turnoffothergrad, import UnityScript.Lang but may not use it. The remaining files still need a look for other Boo or UnityScript calls. A test should check that the label text and the shared-score string are unchanged, and that guiwaitfade still fades in, waits three seconds, then fades out.